The launcher code carries roundabout idioms that make simple checks harder to read than they need to be. Examples are booleans stored only to be compared with true, and dialog results compared as strings. Tidy these so each condition reads plainly, without changing what the launcher does.

In LoadData, the result of File.Exists on the download.txt path goes into fileCatch, and the code then tests fileCatch == true. The reinstall path does the same with a local named file for synolia.txt. Neither local is used again anywhere, so each is just an indirect way of asking whether the file exists. Putting File.Exists straight into the if keeps the same path strings and the same branches. It also removes names like fileCatch that say nothing about what they hold. I'm not moving the path building into a helper or changing the delete-and-message logic. This is a readability pass only.

The same cleanup runs elsewhere in the launcher. The string comparisons on DialogResult become enum comparisons. The redundant null-or-empty checks fold into IsNullOrWhiteSpace. The if/else in CheckFreeDiskSpaceForGame becomes a single return of FreeSpaceInGb >= 100. There are no new cases to handle. A test or manual check should show two things: Repair and Install still appear under the same file conditions, and a reinstall still deletes both synolia.txt and downloadIndex.txt.